Gamepad control of the menus is close to unusable. Holding a stick or d-pad direction makes focus race through the controls instead of stepping once. Holding B can carry a Back action through several screens, and Start can flip the pause on and off repeatedly. Gamepad buttons should fire once per press, the same way keyboard input already behaves through GetButtonDown and GetKeyDown.

In this menu's Update, focus moves up or down, and Back() is called, whenever the pad's left-stick y state, d-pad up/down or B button compares equal to ButtonState.Pressed. That is a held state, so it stays true every frame the input is down. Keyboard input uses Input.GetButtonDown and GetKeyDown, which fire once, so only the pad misbehaves. One frame of holding moves focus one step, wrapping around and skipping disabled controls, and the next frame moves it again. Holding B calls Back() on consecutive frames, so it probably lands on the next screen and backs out of that one too. I could keep a previous-frame state in every menu script, but that would copy the same bookkeeping into each file. It is better to compare against a "just pushed this frame" value that GamePadManager presumably works out once per pad, and use that everywhere.

So I switch every such comparison from Pressed to Pushed, and that includes the direction check inside the block. The same switch is needed in CreateRoom, FirstMenu, BrowseRooms (vertical and horizontal grid moves), Inputs and MatchManager. MatchManager matters most, because with a held test Start would resume the game on the frame after it paused it, and the A check on the Resume button would also fire repeatedly. A test should hold d-pad down for many frames and expect exactly one focus step, hold Start and expect one pause toggle, and confirm that stick deflection still yields one move per push.